The workflow UI tests do not cover several behaviours that users depend on. A record's buttons should depend on the stage and on who is signed in. Refreshing a list should show records that someone changed on another device. Only one record card should be open at a time. Cloning or deleting a record that was removed elsewhere should fail with a clear error and leave the list usable. Installing the same template twice should be refused without creating a duplicate workflow. I want these pinned down so regressions in this multi-user behaviour are caught.

The test class drives the app through `Do` commands and talks to the backend directly through `Post`, which wraps the admin's credentials in a JSON body. Right now `Post` always writes a comma after `"key":"k"` and then appends `fields`. That is fine for `Ids`, which always passes grpid and search. It cannot express a call with no extra fields, because the body would end in a dangling comma. The new checks need to ask the backend for the full workflow and lookup list, and that endpoint takes nothing beyond the credentials. So I move the comma into the caller's string and give `fields` an empty default. `Ids` then gains a leading comma. The rest of the body stays as it is. The alternative was to strip a trailing comma conditionally, but a leading comma in the argument is simpler and keeps the string building obvious. I am also describing `Post` as the admin acting from another phone, because that is how the new tests use it.

The existing first test hides the Lookups tab text with a `Replace` and then asserts that no `"Employees"` remains. That depends on the tab's exact rendering and would trip on any other occurrence of the word. What actually matters is that the Employees entry is not listed under Workflows. So I assert that `label "Employees"` is absent, which mirrors the positive check made after tapping Lookups.

For buttons by stage and user, I sign in as mary via `Workflows` with credentials. That helper probably already takes optional credentials, but I still need to check it. The stage picker should list Leave Initiation, Manager Approval and Completed, and Add New should be present on the first stage. After switching `ddlGrpList` to Manager Approval and opening 1001, only Details should appear, with no Clone, Delete or Add New.

For refresh, the admin clones 1003 in group 11 behind the app's back. Tapping the list should then move the count from 1 to 2 Records and show 5001. Opening 1003 and then 5001 must leave exactly one Details button on screen, which I check by splitting the screen and skipping the first piece. That button must sit before the 1003 label, which means the newer 5001 card is the open one. It probably also means 5001 is listed above 1003. Tapping 5001 again collapses it, and tapping once more reopens it, which pins down the toggle.

For a record removed meanwhile, 1003 is deleted via `Post` while its card is open. Clone must then show the Error Code 35 message and Delete the Error Code 34 message. After dismissing the alert, 1003 should still be listed, because the screen is not refreshed on failure. That edge case is deliberate: the test states that the stale row stays until a refresh.

For importing a template twice, I use Leave Management. Cancelling the prompt must return to the ViewTemplate screen. A second "Use this Workflow" must raise the "Unable to install the app" alert. The backend list must then contain exactly one `Disp_Name` of Leave Management. This is why the no-fields `Post` is needed, and the escaped quotes in the split key match the JSON-in-string the endpoint returns.